On the thermostat extension's row, tapping the reading should switch straight away between real-time temperature and real-time humidity. Today a tap shows the face that is already up and only the next automatic five-second turn moves on, so the tap seems to do nothing.

The click handler shared by btnText and btnValues picks what to show from Display_Temp first. It flips the flag only after that. When the flag is false it writes the humidity value with a "%" sign. Otherwise it writes the temperature and the "Real-time temp." caption. So a tap redraws the face that is already showing and only readies the flag for the next automatic turn. The fix is to flip Display_Temp at the start of the handler and then render from the new value. I keep the render branches as they are and only move the toggle. The automatic turn probably reads the same flag, so after a tap it carries on from the new face. The comment above the handler needs rewording to match.

The UI test for the thermostat already opens the category and sends a mode change. I'll extend it. It first adds the thermostat's extension to the living page, so the row exists. Then it taps the thermometer icon and waits for "Real-time humidity", since the face turns every five seconds. Then it taps that caption and expects "Real-time temp." within a short wait (passed as 1 to Sees). The short wait is what pins the change. A tap that waited for the timer would not pass.